The command that records a table entry (type, name, record ID name, date and a flag value) passes the current user's name through CurrentFramework.CurrentUser.UserName. That call no longer matches the framework the synchronizer now targets. The user should be written as the user's login instead.

Right now the SqlCommand gets its user parameter from CurrentFramework.CurrentUser.UserName. Alongside this, the rest of AccessorSynchronizer is moving to a different framework surface: Activities.Add replaces CreateAct, Fields.Update replaces UpdateField, and the descriptor checks Target instead of TableName. The current-user property needs the same alignment, and UserLogin is the member to use. A login is probably also a steadier identifier than a display name for whatever reads this column. I still need to check that column's width and any lookups against it.

I am only swapping the property on that one parameter. Every other parameter and the ExecuteNonQuery call stay as they are. Other places in the project that still read CurrentUser.UserName need a look for the same rename. A test should run this path and confirm the stored user value equals CurrentUser.UserLogin.